The system monitor's hardware sensor code no longer builds: the `Sensors` enum names it uses for the CPU and mainboard (`Cpu`, `Mainboard`) no longer match the names the hardware-monitoring library defines. The monitor needs to compile again and keep reading CPU and mainboard temperatures as it does now.

The monitor opens an `OpenHw` instance and sets `EnabledSensors` to the CPU and mainboard flags. It then calls `GetHardwareSync` with one of those two flags, chosen by whether the request is `MBTemp` or `CPUTemp`, with a three-second timeout. The enum member names have changed to `CPU` and `MainBoard`, so the four references to `Sensors.Cpu` and `Sensors.Mainboard` no longer resolve. The fix is to rename just those four references. The logic stays the same: same flags, same switch, same timeout, same null and count check afterwards.

I could add aliases to the enum instead. That would leave two names for the same value, so I'd rather follow the new names. Other callers probably use the old names too, so I'll search the project for `Sensors.Cpu` and `Sensors.Mainboard`. A test should confirm that `MBTemp` requests mainboard hardware and `CPUTemp` requests CPU hardware.